The arithmetic that turns the typed X/Y/Z millimetre values into a move vector for the selected element sits inside the command's body, mixed in with reading the selection, checking for a location point and showing warnings. So it cannot be checked on its own: confirming that a target of 1000 mm from a location at 500 mm gives a 500 mm move, in both the project base point system and the survey system, takes a live selection in Revit. The calculation should be callable directly and return both vectors, and the command should behave exactly as it does now.

Today the command reads the project base point and survey point positions. It builds the active project location's total transform and a translation by the project base point position, then takes the selection and the element's LocationPoint as endPoint. Only after that does it convert the typed coordinates from millimetres to internal feet. The variables are called xInMm and so on, but they hold feet. From the converted values it forms a user point and gets two target points. One is offset by the project base point; the other is mapped through the total transform. It subtracts endPoint from each to get the project and survey translation vectors. The project vector wins when both options are set.

None of this arithmetic needs the selection or the UI. It needs only the document (for ActiveProjectLocation), the project base point position, the current point and the three numbers. The problem is that it is written inline in the lambda next to uidoc.Selection and AQMessageBox, so no test can reach it. Other parts of the add-in are being split the same way: the row collection and the coordinate reading move into internal static methods that take a Document. I want this command to follow that pattern.

So I'm pulling the calculation into an internal static method. It takes the Document, originPre, endPoint and the x, y, z values, and returns a named tuple with ToProject and ToSurvey parts. I considered passing a Transform instead of the Document, which would make the method free of Revit document state. But taking the Document matches the sibling extractions and keeps the ActiveProjectLocation lookup in one place. The caller deconstructs the tuple into projectBasePointCoordinate and surveyBasePointCoordinate, so the priority branches below keep working with the same names. I'm moving the comments about the millimetre conversion and the 1000/500 example with the code, because that is where they explain something.

One small shift in timing: the transform and the translation are now built only after a selection with a location point exists, not before the empty-selection check. Nothing uses them earlier, so the results don't change, and the early-return paths simply skip work they never needed. The unit conversion stays exactly as it is, with both vectors in internal feet, ready to pass to the move. The method is internal, so a test project probably needs InternalsVisibleTo, or already has it for the other extractions. That still needs a look.

Edge cases to keep in mind: with a zero project base point and an identity location transform, both vectors equal the typed point minus endPoint. A nonzero originPre shifts only the project vector. A rotated or translated shared location changes only the survey vector. Typing the element's current coordinates in the project system should give a zero project vector.

A test should pin down the 1000 mm target from a 500 mm location giving 500 mm along X, with the result compared in internal units. It should also check that originPre is added to the project vector, and that the survey vector follows GetTotalTransform. Checking Y and Z separately guards against an axis getting swapped in the conversion.